When one downloaded page of customer conditions contains several records for the same gross price or recommended retail price (same article, same valid-from and valid-until), only the first one is kept and the rest are dropped. So when the server sends a price change and then a deletion, or two changes in a row, the device keeps the stale first value. The later record in a page should win, for both price kinds. A price deleted later in the page should end up absent, and a price changed twice should end up with the second amount.

Today HandleGrossPrice builds a GrossPriceDuration from the wrapper and looks up a stored row with the same ValidFrom, ValidUntil and BaseArticleId. Then it either takes the DeleteCondition path or copies the local Id and the higher DocNum onto the new record. At the end it queues the record in _grossPrices only if FindIndex finds no entry with that key. That is first-wins. HandleRecommendedPrice does the same with _recommendedPrices, and its doc comment even says first-wins. A page lists the changes in order, so first-wins keeps the oldest state of a price within the page. A deletion that comes later in the page does not cancel a change queued earlier, because the earlier record is still in the list.

The fix is to drop any queued record with the same key as soon as a new record for that key arrives, before the delete check. The new record is then added unconditionally. I considered keeping FindIndex and overwriting the found slot. That only works on the path that reaches the add. The delete branch probably leaves the method early, so an earlier queued change would survive a later deletion. I still need to confirm that in the DeleteCondition branch. Removing first, right after the local lookup, covers both paths the same way. After the removal there is at most one entry per key, so the unconditional add cannot create duplicates. The order inside the list changes for replaced keys, but nothing there probably depends on it.

There are edge cases to watch. A replaced record still gets its Id and DocNum from the stored row, because the local lookup is against the database, not the queue. Two records of a new article both end up without a stored Id, and only the last is queued, which is what we want. A delete followed by a re-add in the same page ends with the re-add queued. The same change applies to recommended prices, and the HandleRecommendedPrice summary must now describe the later record replacing the earlier one.

A test should run one page through the list wrapper's Migrate. The page holds a change and then a delete for article 100001, plus two changes for 100002 with amounts 10.50 and 11.00. After the run the table should hold no row for 100001 and exactly one row for 100002 with amount 11.00.